The update window reports config and language file updates the wrong way round. The "no config update found" and "no language update found" lines never show up when nothing is new, and both checks claim an update was found on every run, whatever the files contain. Separately, a download that finishes or fails almost at once can leave the update dialog frozen, waiting for a start that has already passed. Users need an accurate status report and an update process that does not hang on quick or failed downloads.

The update routine resets `configFileUpdateFound` to false and then calls `CheckForConfigFileUpdates` without using its return value. It then prints the "no config update found" text only when that field is true. The field is never set to true after the reset, so the message is effectively never printed. The language step has the same structure. Inside the check methods the local `updateFound` is set to true unconditionally just before the return, or at the end of the try block for languages. So even if the callers used the result, it would claim an update whenever no exception occurred.

I will assign the return values straight to the fields and print the "no update found" texts when the result is false. In the config check, `updateFound` becomes true inside the branch where `ConfigFileIsNewer` holds. That is the point where the user is asked about a newer file. It does not depend on whether they answer yes. In the language check it becomes true inside the branch where `DownloadFile` succeeds for the language's update XML, and I drop the unconditional assignment at the end. If a download throws before any update XML has been fetched, the catch path now returns false and no longer reports an update.

The hang is in the download helper. After `DownloadFileAsync` it spins on `webClient.IsBusy == false`, waiting for the transfer to start. A transfer that completes or errors straight away never shows as busy, so the loop never exits. The loop also never yields. Because the call runs on the UI thread, the completion callback is probably posted back to that same thread and could not run even if I waited on it. I will add a `downloadCompleted` field, clear it just before starting each download, and set it in `webclient_DownloadFileCompleted`. The first wait loop will exit on either condition and call `Application.DoEvents()` so the completed event can actually be delivered. I considered blocking on a wait handle set from the event, but that would deadlock for the same UI-thread reason. A synchronous `DownloadFile` would bypass the async path and the `WaitTimer` logic around it. The flag plus pumping is the smallest change that fits the existing loop structure.

Edge cases: the completed event fires on success, error and cancellation alike, so any early finish ends the first loop. Clearing the flag before every call keeps a completion from an earlier download from leaking into the next one. The second loop, `while (webClient.IsBusy)`, is left as it is. How it pumps messages and handles the timer still needs a look, but it already ends once the client stops being busy. DoEvents allows re-entrancy, such as a cancel click during the wait. The existing `cancel` checks should cover that, though this is worth confirming.

Tests should confirm three things. With config and language files identical to the server copies, both checks return false and both "no update found" lines appear. A newer config file makes the check return true whether or not the user accepts the overwrite. A download of a tiny file or an unreachable URL returns promptly instead of spinning forever.